When a stop arrives while the state machine is in a state that is still running, for example during StartUp's zero-baseline wait, that state's Run fails and the machine is sent to Standby. However, Standby itself never actually runs, so its shutdown work is skipped. Standby should run exactly once after such a failure, and then the machine should end in None.

The thread loop in the state machine runs states until m_currentState equals State.Standby. When a state fails, the failure path sets m_currentState to State.Standby. The loop condition then matches right away, so the loop exits before Standby's Run is ever called. The comment after the loop says the clean-up steps run after Standby finishes, but on a failure Standby never started. The fix is to make the loop end on State.None. That way Standby gets its turn, and the loop stops only once it hands over to None. I expect Standby's normal exit leads to None, but I still need to confirm that every Standby path ends there, so the loop cannot spin forever.

The test should pin down the exact order of OnStateChanged events when a stop interrupts StartUp: StartUp, then Standby once, then None. It sets a long ZeroBaselineTime so that the stop lands during the wait. It puts the machine in Ready, starts it, sleeps briefly, and then calls Stop(true). It must restore ZeroBaselineTime and stop the instrument afterward.